The main wizard window lays out wrongly: the content area between the top banner and the bottom button bar does not sit in the window's single full-width column, so it shows squeezed or out of line. It should fill the middle row across the whole width, like the top and bottom panels.

The designer code adds panel_Top at column 0, row 0 and panel_Bottom at column 0, row 2 of tableLayoutPanel_Main. It then places the middle content, tableLayoutPanel1, at column 2, row 1. The column style shown for tableLayoutPanel_Main is a single 100 percent column, so column 2 probably does not exist in the intended layout. A TableLayoutPanel given an explicit cell beyond its columns probably widens the grid at layout time. The content then lands in an extra column instead of stretching under the banner. This looks like a slip in the designer cell index.

The fix is to put tableLayoutPanel1 at column 0, row 1, so all three parts stack in the one column. Adding more columns or setting a column span would only hide the wrong index. I still need to check the ColumnCount setting and any other Controls.Add calls on this panel. A test should check that GetCellPosition for tableLayoutPanel1 gives column 0, row 1. It should also check that the control's width matches the main panel's width.